The data-access code refers to several shared enums (operate power, data-getting way, condition operator, field data type, query result mode) by member names that differ from one file to the next. The same power level or data type is spelled differently in different places, so the code probably does not build cleanly against the enum definitions, and readers cannot tell which spelling is real. Every reference should use the single set of member names the enums actually define. Permission filtering, filter-based queries and query-field results must keep working exactly as they do now.

This file builds SQL conditions for template permissions, applies protection filters on update and delete, and resolves query-field values. It refers to OperatePower as ReaderOnly, CreatorOnly and Anybody, and to GettingDataWay as FromFilter. It also uses CondOperator.IsNotNull, the DataType members BaseAttribute, FormulaField, QueryField and BoolType, and the QueryResultMode members Collapse, Compute and Statistic. Other pages refer to the same enums under yet other names, such as EditDesign, NonVisible, ByFilter, FindResult and ByKeys. Those spellings cannot all be real members at once. The fix is to use the canonical names everywhere: Read, Write, All and None for power; Filter, Indexes, Searching and Templet for the data-getting way; Attribute, Formula, Query, YesNo, Text and Numeric for data types.

I am changing call sites, not the enum definitions. The other files are already moving to this same vocabulary, so adding aliases or renaming the enums back would only spread the inconsistency further. Each replacement has to map by meaning, not by position, and the permission switch shows why. The branch that builds "SecLevel <= ReadPower" belongs to Read. The branch that adds the Builder-equals-current-user clause, and that skips the template when ReadPower is negative, belongs to Write. The unrestricted "[DirID] = dirid" belongs to All. ProcessReadCondition's early return for full power also becomes All.

The query result modes need the same care because the old names are easy to swap. The branch that sorts and takes one value from getFieldValues becomes Top1. The branch that looks up the templet and field and computes a single aggregate becomes Statistics. The branch that generates a command over the filter becomes Count. The nearby comment still says "Collapse returns one value"; I may leave that wording, but the case label has to be Top1.

One replacement is less obvious. The helper that adds an is-not-null condition on a field currently uses CondOperator.IsNotNull with Value1 set to null. The name I am moving to is 不等于, whose meaning is unclear from here. It is paired with a null Value1, so the SQL generator probably turns "not equal to null" into an IS NOT NULL test. That still needs a look: if the generator emits a literal "<> NULL", rows would silently disappear from getFieldValues results. The DataType changes in the query-value path also need checking. Attribute fields still go through the Argument switch, Formula and Query fields still compute their values, and YesNo fields still require a boolean to parse.

Beyond this file, the remaining pages that use the old spellings have to be converted in the same pass, or the project will not compile. That includes the edit and browse pages and the calendar context, which already use the canonical names, plus any further files that use these enums. I will search for each old member name across the solution until nothing references them.

For tests, compiling is the first gate. Beyond that, a test should fix the generated permission condition for each power level. It should check that None and a Write template with negative ReadPower contribute nothing, that Read yields the SecLevel bound, and that All yields only the DirID test. It should confirm that the protection filter still builds an "ID in (...)" subquery through the Filter way. A test should also run one query field in each result mode (Top1, Statistics and Count) and confirm that the is-not-null helper still excludes empty values.